When decorations are combined into a mesh more than once, the result can be wrong. If a decoration is moved and all decorations are exported again, the combined mesh should sit where the decoration now is. It should not be built from leftovers of the earlier combine. Force-combining also needs to round-trip cleanly. Decorations saved while force-combining is on should load back complete. Turning combining on and then off again should give back each decoration exactly once, at its original position. Users rely on combining for performance and must not lose or duplicate placed decorations.

The combine routine starts by clearing `mats` and `meshList` and then calls `FindMeshFilter` to rebuild them. The list of transform matrices, `matrix4x4List`, is never cleared. On a first combine that does not matter. On any later combine through the same object, the new matrices are appended after the old ones, so the matrix list no longer lines up with the freshly gathered meshes. Each mesh would probably be paired with a stale transform, for example a decoration's position from before it was moved. I suspect the same drift could upset the force-combine toggle after a save and load, but that still needs a look.

The fix I want is the narrow one: clear `matrix4x4List` together with the other two lists at the top of the routine, so every combine starts from empty state. I could instead allocate new lists each time, but the existing code reuses and clears its lists, so following that pattern keeps the allocation behaviour as it is. I should also check the rest of the combine path for other per-run state that is not reset.

For tests, I will extend the existing export test. It already places a pine at (1,1,1) and another at (5,1,1) and checks for a vertex at (5,3,1). I will keep the returned `DecorationObject`, move it with `ModifyDecorationPosition` to (8,1,8), export into a new object and assert that the combined mesh contains (8,3,8). I will add a second test that places a 3×3 grid of pines and enables `SetForceCombineDecorations`. It runs a frame, saves and loads, and waits until `GetDecorationCount` reaches 9. It then compares the sorted positions from `GetAllDecortions` against the originals. After toggling force-combine on and then off, the positions must match again, which pins down that nothing is lost or duplicated.